In the font bulk-delete window, pressing "Get from device" and then cancelling the device selection should leave no device locked or accessed. Today the cleanup still reports a device access end and lock release for the first device in the list. That is wrong, and it can cause stray releases on a device nobody touched.

In RetrieveDeviceButton_Click, nIndex starts at 0. The finally block always casts this.fdInfo.DevInfoList[nIndex] to FdDevInfo and calls EndDeviceAccess with Complete, then EndDeviceLock. If the user cancels the GetDeviceInfoForm before any device is chosen, nIndex is still 0. The finally block therefore ends access and releases the lock on the first list entry, which was never started. If the list is empty, the indexing probably throws from inside finally.

I will start nIndex at -1 as an "unselected" sentinel and wrap the cleanup in a check for nIndex >= 0. The real selection path still assigns the chosen index, so it keeps the same release behaviour. I prefer the sentinel to a separate boolean because the index already carries the state. The test clicks RetrieveDeviceButton, cancels the device dialog and closes the form. It should then show only "exit 0" in the recorded events, with no lock-off or access-end event.